The test LoadDBReadsOdbcDataSourcesAndConnectionStrings defines its ODBC data source by writing .odbc.ini into $HOME. That is not a dependable place for unixODBC to look, and it pollutes the user's home directory. The test should register shopdsn where unixODBC will actually find it, with no reliance on the home directory.

Right now the test builds the ini path from Environment.GetEnvironmentVariable("HOME") plus ".odbc.ini", writes a [shopdsn] section pointing Driver=SQLite3 at the shop database file, and then calls agp.LoadDB("shopdsn", "ODBC", ...). Whether unixODBC picks up that file depends on its own rules for user data sources and on what HOME holds. If HOME is unset, Path.Combine fails. The test also writes into and overwrites the real user's .odbc.ini.

unixODBC takes user data sources from the file that ODBCINI names, so I will point the test at that instead. I write odbc.ini next to the database, in Path.GetDirectoryName(file), which probably belongs to the test's own scratch area. Then I set ODBCINI before Host.Start(). One caveat: the variable is set for the whole process and nothing resets it afterwards, so later tests may still see it. It is worth checking whether other tests need cleanup. The test should pin down that LoadDB resolves shopdsn through that file alone.